Print-on-scan and the Print button on the operator marking pages crash with a null reference when no weight processor is set up, for example when there are no scales or the page runs under tests. Instead they should register a portion of 0, as they do when there is no scale reading.

At the moment, when print-on-scan fires, the code calls RegisterPortionCommand with _weightProcessor.Weight?.Weight ?? 0.0m. That handles a missing reading, because Weight can be null and then 0 is used. It does not handle _weightProcessor itself being null, and in that case the page throws before anything is registered. The same expression appears in another control's scan handler and in sbttnPrint_Click, so all three call sites need the same fix. Making the first access null-conditional as well lets a missing processor take the same path as a missing reading. I prefer that to guarding each call with an if, because it keeps the documented "0 when there is none" behaviour in one expression. The using for SimplePacking.Common.Label.Printing looks unused here, so I can drop it.

Tests in SimplePacking.Tests will drive these pages through internal settings, so an assembly attribute has to grant them internal access. The tests should check that scanning with print-on-scan on, and clicking Print, both register a portion of 0 when _weightProcessor is null and also when Weight is null. They should also check that a real reading still goes through the range check unchanged.